The custom adventure list filters are broken. No adventure ever shows as completed or gold, even when the player's score file sits in that adventure's folder. Tag filtering never finds any adventure, "Sort By Creators" is handled as if it were an ordinary tag, and an empty tags file still counts as holding one tag. Players also want one filter that lists every adventure they have finished, whether completed or gold. The filters should reflect what is actually on disk, so that players can find their finished and tagged adventures.

While building the custom level list, the menu looks for the player's score file to set CustomLevelListCompleted. The path it builds is path, then the adventure's folder name from CustomLevelListFileName, then PlayerName plus ".score". Judging by how the rest of this loop uses it, path is probably already that adventure's folder, so the folder name appears twice and File.Exists never succeeds. Every adventure then keeps the 0 it was given just before the check. This is the root cause of "nothing is ever completed", and it also empties every filter that depends on completion. I will build the path as path plus PlayerName plus ".score" in both the existence check and the BinaryReader open, so the two stay in step.

Once completion values are real, I want a "Gold and Completed" filter. The existing completed filter keeps only entries whose value is exactly 1. I read the other nonzero values as other finished states, probably gold, so the new filter keeps anything greater than 0. The name can arrive either as a SelectedUser choice or as a SelectedCustomTag, so I add the same loop in both branches. I keep the existing convention of incrementing NofSelectedUserAdventures before writing into SelectedUserAdventures, which makes the list 1-based like its neighbours. I don't fold this into the value-1 filter, because that filter is meant to stay narrower.

The custom tag branch is entered when SelectedCustomTag is not empty and is not "Sort by Creators". The label it is meant to exclude is probably spelled "Sort By Creators" elsewhere, so the comparison fails and the sort option falls into tag matching. I will align the spelling to "Sort By Creators". I still need to check where that label is produced, to confirm the exact case.

CheckForCustomTag has two faults. It ignores its selectedCustomTag parameter and reads MenuDefine.SelectedCustomTag instead. It also compares Path.GetFileName, which still ends in the tag extension, against a bare tag name, so the match can never succeed. I will compare Path.GetFileNameWithoutExtension against the parameter with an ordinal case-insensitive comparison. The upper-cased ".TAG" check already ignores case, so the name check should too, since tag files may be written with any capitalisation.

Reading Current.tags uses a do-while, so the body runs once before EndOfFile is tested. An empty file therefore still increments NofCustomTags, leaving a phantom empty tag. That also defeats the later check for NofCustomTags == 0 when the current tag is chosen. A plain while loop that tests EndOfFile first fixes this. The inner EndOfFile guard becomes redundant but does no harm, so I leave it in place to keep the change small.

Tests should pin down several behaviours. A score file placed directly in an adventure's folder must mark that adventure as completed. "Gold and Completed" must list adventures with any value above 0, while the narrower filter still lists only value 1. Selecting "Sort By Creators" must not run tag matching. A tag file whose name differs from the tag only in case, and which carries the extension, must still match. An empty Current.tags must give zero tags. These could live in the menu job and rule tests that drive the game through scripted input, though building the custom adventure fixtures for them still needs working out.